The Flurry API key is written out as the literal "YOUR_FLURRY_API_KEY" in this activity's Init and OnStartSession calls, and again in several other activities. Setting the real key means editing every one of them. We want a single shared place to configure the key so every activity reports under the same key.

This activity calls FlurryAgent.Init in its setup code and FlurryAgent.OnStartSession in OnStart, right after hooking up the ViewModel and leaderboards PropertyChanged handlers. Both calls pass the placeholder string "YOUR_FLURRY_API_KEY". The other Droid activities repeat the same placeholder in their own OnStartSession calls, and two of them in their Init calls too. If someone sets the key in one activity and misses another, sessions get split across keys or go unreported, and nothing catches it.

I'll have both calls here read Constants.FlurryID and make the same swap in the other activities, so the key is defined once. The about/info view's hardcoded publisher name and copyright start year belong in Constants too. SetLogEnabled(true) stays as it is. I'm not adding a per-activity override; a single shared value is the point. Constants.FlurryID has to be a string, or these calls won't compile. A simple check is that no activity still contains the literal placeholder and that Init and OnStartSession receive the same value.